Several test classes each carry their own private copy of the same little helpers: one that finds the first line of the bench's error output starting with a given prefix, one that pulls every number out of such a line, and in some cases a hand-built save file. The copies are identical or nearly so, and they drift as each is edited on its own. Move these helpers into one shared place next to the code that launches the game and captures its output. Existing assertions must keep their exact meaning.

In CombatTests, two of the private statics that sit above the tests are helpers of this kind. `ligne(Partie p, string debut)` splits `p.erreurs` on '\n' and returns the first line starting with `debut`. `nombres(string l)` runs the regex `-?\d+(\.\d+)?` over a line and parses each match as a double with the invariant culture. DonjonsTests has the same pair, copied word for word. ObjetsTests has its own `ligne`. Nothing distinguishes the copies, so the repetition only costs upkeep: a fix to the regex or to the line matching would have to be made in several files.

The natural home is `Partie`, since `ligne` only reads `erreurs` on a `Partie`. I make it an instance method, `p.ligne(debut)`, which reads better than passing the object back in. `nombres` does not touch the instance, so it becomes a public static, `Partie.nombres`, beside the existing static `Partie.valeur`. That means `Partie` needs `System.Globalization` and `System.Text.RegularExpressions`. I could have used an extension method in a separate static class, but `Partie` is already the one object every test receives, and keeping the helpers on it gives one obvious place to find them. While I am in `Partie`, I also add the shared save-file builder, `sauvegarde`, and `poser`, which writes a file into the folder before the run. I add `compte` for counting occurrences of a literal string too. ObjetsTests' own `sauvegarde` turns into a thin wrapper over the shared builder.

The bodies move over unchanged, so behaviour stays the same. The split is still on '\n' only. A line ending in '\r' keeps that character, and `StartsWith` prefix checks are unaffected as before. `First` still throws when no line matches, and that failure is what a test wants when the bench never printed the line. The regex still catches things like "554.0" and "-1923" and parses them invariantly. So every index the tests take (`f[0]`, `c1[2]`, `ch[1]`, `.Last()`) still points at the same value.

In CombatTests, every call becomes either `p.ligne(...)` or `Partie.nombres(p.ligne(...))`. That includes the local `sort` function in the spell test, which feeds `p.ligne(nom + " :")` into its own regex, and the assertion messages that echo a line. The class keeps `degats` and its other local helpers such as `fleche` and `gagner`. `Regex` and `CultureInfo` are still used in the `sort` parsing, so those usings probably have to stay here. In DonjonsTests the globalization using can go once `nombres` has left, but `Regex.Matches` is still used for counting potions, so the regex using stays. ObjetsTests loses `System.Text` once its StringBuilder is gone. The other test files probably contain copies of their own that need the same treatment, and I still need to check them.

The wrapped ObjetsTests `sauvegarde` is a change of substance, not a pure move. The shared builder also writes `pos_x`, `pos_z`, `cap`, `quetes_v` and the `porte_` lines. It starts with the recall stone in `sac_0`, so the wrapper has to clear `sac_0`/`sacq_0` before laying out the requested bag. It also adds lines that the old builder did not write. The builder replaces lines by key prefix, so `sac_1` does not collide with `sac_10`, because the match includes the trailing space.

No new test is needed. The existing suites are the check: every assertion in these classes has to pass unchanged. That shows both that the shared helpers return the same lines and numbers, and that the save files built through the shared builder still load as the item tests expect.